When a terminal client disconnects while the Keyence PLC relay is still answering, or when a receive times out, the relay handles the IOException badly. It can act on a stale character count, or throw while writing the reply. A client that leaves early should end its session quietly.

Today the receive loop catches IOException from the read and does nothing with it. `numberOfReceiveChars` keeps whatever value it had before. Depending on where the assignment sits, the loop can go on to echo an old buffer instead of reaching the `numberOfReceiveChars == 0` branch. Resetting it to zero in the catch sends both cases, a receive timeout and a vanished terminal, down the existing zero-count path, so I don't add a second exit route. The write side has the same gap. `terminalWriter.Write`, the logging and `Flush` run unguarded. If the terminal closed before the PLC's answer arrived, the IOException escapes the loop, probably up into the thread's teardown.

I wrap that write block in its own try and return on IOException. The reader is already finishing its work, so returning matches the other early `return` that already sits in the loop. The `break` on a carriage return still happens inside the guarded block. The sibling Keyence handler and the base relay need the same two fixes, so all three behave alike. A test should close the client mid-reply and check that the handler returns without throwing. A second test should force a read timeout and check that it takes the zero-chars path.